The summary report picks its optional columns by position, not by item. Choosing serial number and sensor gain in Preferences shows the wrong data under the wrong headings. A data folder given relative to the working folder, as the default "data\" is, finds no records under Mono. The review tests also change saved settings without putting them back. They tick records by writing to grid cells rather than as a user would, and the print test is skipped. I want the chosen items to show correctly, the default data folder to work, and tests that cover these and leave the settings as they were.

Today SummaryReport counts the set bits among the low 16 of SummaryOptionalData and adds one grid column for each. It then gives column i the header SummaryColumnHeader(i) and the value Summary(row, i). With serial number (item 5) and sensor gain (item 7) chosen, the two extra columns show Summary columns 4 and 5, not 9 and 11. The printed page makes the same mistake. The fix belongs in that form: it needs a map from each grid column to its Summary column. The map runs 0 to 3 for the fixed columns, then item + 4 for each chosen item. The header text, the cell-value handler and both print paths should all read through it. Adding dummy columns for the unchosen items would also line the indices up, but it would show empty columns, so I keep to the map.

An off-by-one shows in ReviewRecords. It tests bits 9 to 12 for the displacement columns and 13 to 16 for acceleration. The Preferences items for those are bits 8 to 11 and 12 to 15, so those loops move down by one.

The data folder setting defaults to "data\", which is relative. Mono maps the backslash only in a full path, so the relative form finds nothing. Making DataPath full with IO.Path.GetFullPath once the trailing backslash is ensured is the smallest fix. Probing both separators at every use would spread the problem around. An empty folder raises a related case: LastMax comes out as -1, and a progress bar rejects that as a Maximum, so it should be clamped at 0.

On the test side, several tests now set DataPath, SummaryOptionalData and others, and those settings are saved. The fixture should capture DataPath, LastUsedHeading, SummaryOptionalData and SelectedCurve when it is built. On dispose it writes them back and calls Settings.Save, so one run does not leak into the next or into the user's own setup. The Tick helper writes 1 or 0 into the Select cells and calls GetSelectedRecords directly. That skips the path a user takes. I'll make it clear all, highlight the named rows and press Select Highlighted. Because it now uses Main, it can no longer be Shared. The duplicate-file answer in the text-save test should skip only on the first showing, not tag and click every time the dialog appears.

For the summary test, I'll set SummaryOptionalData to 2^5 + 2^7 before opening the review. The first row should then read record, date, peak, air, then serial number "1234" and gain "x1", each between line feeds, then empty notes. The count stays 45, and cells(43)(3) stays "124". That pins the mapping: under the old code those two slots would hold other Summary columns.

I'll add a test that moves Wave1 into a "data" subfolder, sets DataPath to "data\" and opens the review. Exactly Wave1 should be listed, with "0.30" in cell 5, which proves the record was read and not merely named. I also want to drop the Skip on R11 so the print test runs again. Whether it still hangs in the print dialog under Xvfb needs checking before I rely on it.